When a column is hidden because its AUTH value is "0", the code hides matching controls in both the report Detail and PageHeader sections. It reads PageHeader controls by Detail's index, so it breaks when PageHeader has fewer controls than Detail. The matching header controls should be hidden whatever each section's control count is.

Right now, once a row has AUTH "0" and its COL matches DtCol.ColumnName, a single loop runs from zero up to rpt.Detail.Controls.Count. On each pass it checks the Detail control against DtCol.ColumnName and then, with the same index, checks the PageHeader control against the lowercased column name. The comment above the loop admits the hidden assumption: PageHeader has to hold at least as many controls as Detail. If it holds fewer, indexing PageHeader.Controls goes out of range. If it holds more, header controls past Detail's count are never looked at, so a matching header label can stay visible.

I'll split it into two loops, each bounded by its own section's Controls.Count. That drops the assumption without changing the matching rules, which stay exact name for Detail and lowercased name for PageHeader. I'll also update the comment. A test should build a report whose PageHeader has fewer controls than Detail and one whose PageHeader has more, then check that every matching control in both sections ends up hidden and nothing throws.